When a File System Task creates a directory, the translated Snowflake script writes a placeholder file with a COPY INTO run through EXECUTE IMMEDIATE. The stage location goes into that statement unquoted, and nothing handles apostrophes. A folder path with a space, another special character or an apostrophe gives a dynamic statement that fails to parse, or a literal that ends too early. This applies to fixed paths and to paths that come from a variable. The translated script should work for any folder name, with the location quoted and its apostrophes handled.

In the variable case the code concatenates a literal "COPY INTO ", the runtime path expression, and a literal made of Slash, the placeholder name, FromEmptySelect and the file format clause. The comment says this plainly: the value goes in without quotes or escaping. In the fixed-path case it interpolates the trimmed StagePath straight after CopyInto. Either way the location is a bare token in the dynamic SQL. Any space or special character breaks it, and an apostrophe in the folder name also ends the outer string literal early. The path expression helper wraps StagePath in Sql.Literal without escaping, so the same apostrophe problem probably affects every statement that uses it.

There are two levels of quoting. The location has to be a quoted string inside the statement that EXECUTE IMMEDIATE runs, and that whole statement is itself a string literal in the generated script. For the fixed path I escape the stage path plus placeholder once, wrap it in apostrophes, then escape the result again for the outer literal. For the variable path the opening apostrophe goes on the end of the "COPY INTO " piece and the closing one goes right after the placeholder name. Both are escaped for the outer literal, and the runtime value is escaped at runtime. Escaping it at translation time cannot work, because the value is only known when the script runs. I keep Sql.Literal as it is and escape before calling it, since it probably does not escape on its own; that needs a check so nothing gets doubled twice.

Tests should cover a folder name with a space and one with an apostrophe, for both fixed and variable paths. They should check that the generated EXECUTE IMMEDIATE text quotes the full location, including the placeholder, and doubles the apostrophes at the right levels. Plain paths should still give the same location, only now quoted.